The `CreateUser` parameter for a user's gates is named `gatesss` in the service interface and in its implementations. The name looks like a typo and hides what the value holds, so it should get a clear, consistent name everywhere it appears.

The interface in SPZCommons declares `CreateUser` with a string argument called `gatesss`. It sits three parameters after the boolean `gates` permission flag, so a reader can easily mix the two up. `Connection.CreateUser` takes the same name and binds it to the `@gate` SQL parameter. The wrapper in SPZCommons also takes `gatesss` and forwards it to `m_connection.CreateUser`. The value is a list of gates, so I'm calling it `gateList`. That keeps it distinct from `gates` and from the `@gate` placeholder.

This is a rename only. The parameter keeps its type and position, and the SQL binding stays the same, so positional callers behave exactly as before. The one risk is a caller that passes the argument by name as `gatesss:`, which would stop compiling. I still need to search for that. I'll rename the interface, `Connection` and the wrapper together so they stay aligned. Existing user-creation tests should keep passing unchanged, with the gate value still stored through `@gate`.